Two public methods on the Shopify data-access class have misspelled names: productPublishOnChannell and collectionExitsAsync. Inside the publish method, a local variable is also misspelled as producPublications. These typos show up in every caller, in the sync flow and in the tests. That makes the API harder to read and to search. Rename them to the correctly spelled forms, productPublishOnChannels and collectionExistsAsync, so callers use the right words. Behaviour must stay exactly the same.

The publish method first queries publications and maps each edge's node id into an array. It then sends the productPublish mutation with that array as productPublications. The collection lookup searches by title and returns the whole response in deger. Neither method has a logic problem. The issue is that the names read as "Channell" and "Exits", and the local producPublications is missing a letter. I want to fix the spelling without touching the bodies: the query text, the mutation text, the null handling that drops into the catch when publications is missing, and the five-publication limit noted in the summary all stay as they are.

I could keep the old names as thin forwarding wrappers so old call sites keep compiling. But the callers are internal, probably only the sync routine and the test class, so a wrapper would just preserve the typo. A clean rename is simpler. The local variable rename is purely cosmetic. I have to change the declaration, the assignment from the Select, and the later assignment to input.productPublications, and the GraphQL field name productPublications stays unchanged.

Callers that must switch to the new names: the sync path, which publishes and then checks for the brand collection via ilk.marka, and the tests that call both methods. I should also search the rest of the project for any other references, including reflection or string-based lookups, though I don't expect any. The existing tests already cover the behaviour: publishing with a full id versus a bare numeric id, and collection lookup before and after creation. Once renamed, they should pass unchanged, which confirms nothing beyond the names moved.